When an item has no supplier of its own and the supplier is chosen only in the search control, pricing a non-complex (manufactured-in-kit) article fails or misbehaves. The code already works out a supplier, either the item's own or the one picked in the search control, but the pricing path ignores it. It goes back to the item's own supplier field, which may be empty. Pricing should use the same resolved supplier that is used elsewhere, so that articles can be priced when the supplier comes only from the search control.

In this method, `proveidorId` already holds the resolved supplier: the item's own, or failing that the one selected in the search control. The colour works the same way through `colorId`. Near the top, when `proveidorId` has a value, `getProveidor(proveidorId.Value)` is called. Its result in `dSEntitats2` is never used, and the comment there says so. Inside the `!IsArticleComplex` branch, though, the code loads the supplier with `gestorProveidors.getProveidor(item.Id_Proveidor.Value)`. That lookup and every later filter then key on `item.Id_Proveidor`. The filters are the colour-relation join on `ProveidorsGrupsColorsRow.Id_Proveidor`, the `Taules` lookups and the `ArticlesTarifes` lookups.

The cause is plain. If the item carries no supplier and the user picked one in the search control, `item.Id_Proveidor.Value` throws on a null nullable. Even the comparisons that don't use `.Value`, such as `at.Id_Proveidor == item.Id_Proveidor`, would match no table at all, not the chosen one. The existing comment even warns that a supplier chosen only in the search control "is not enough here". That describes the behaviour the task wants removed.

The fix is to use `proveidorId` everywhere in this branch where `item.Id_Proveidor` is used. That covers the `getProveidor` call, the `.Value` comparisons in the three colour-relation queries, and the nullable comparisons in the `Taules` and `ArticlesTarifes` filters. The nullable comparisons stay nullable (`at.Id_Proveidor == proveidorId`) so their null semantics don't change. Another option would be to write the chosen supplier back into `item.Id_Proveidor` before pricing. That would mutate the item as a side effect of a price calculation. Since the resolved variable already exists and the colour logic already follows this pattern with `colorId`, switching to it is the consistent choice. I'll also rewrite the comments that say "the item's supplier" to say "the resolved supplier", so they stay accurate. One `ArticlesTarifes` filter compares the supplier twice with the same operand. It is harmless, and I'll leave the shape alone and just change the operand.

The edge case is `proveidorId` being null inside the non-complex branch. The `getProveidor(proveidorId.Value)` call would still throw then, just as the old code did when the item had no supplier. So the risk is narrower, not new. The case now fails only when neither the item nor the search control supplies a supplier. I should check how callers behave when no supplier is resolvable at all, but that is separate from this task. The early unused `dSEntitats2` lookup could go too. I'll leave it, since removing it isn't needed for correctness. The series handling (`serieId`, `item.Id_Serie`) is a different axis and stays as it is.

Nothing else in the file seems to need changing. I'll search the rest of the method for any other `item.Id_Proveidor` reads in the pricing path that I might have missed. Any later code that uses `taulesProv` or `rgpr` already works on the filtered results, so it picks up the change for free.

A test should price a non-complex article whose item has no `Id_Proveidor`, with a supplier chosen in the search control. It should assert that nothing throws, and that the price table and colour group chosen belong to that supplier. Also worth pinning down: when the item has its own supplier, the result is unchanged. And the fallback chain should still work with the resolved supplier. That chain runs from series plus supplier, to supplier only, to any table.